Services are fetched from ServiceFactory with a parameterless getService() call and then cast or "as"-converted to the wanted interface. The wanted interface isn't part of the lookup, and a wrong "as" yields null that only fails later. Every caller, this warning-setting controller included, should ask the factory for the service by its interface type instead.

Today WarningSettingController resolves IAccountOptionService and IStockAge with a hard cast on the result of ServiceFactory.getService(). SetLog resolves IEnumService and IOperationLogService with "as". So the type the caller needs never reaches the factory. The "as" form returns null on a mismatch, and SetLog then dereferences enumService and operationLogService without a null check, so the failure surfaces far from its cause. The hard cast at least throws, but still only after the fact. The other files being converted follow the same pattern, and they all move to the generic getService<T>() so the interface travels with the request.

I keep the field initializers and the fully qualified type names as they are, and change only how each service is fetched. I also leave the call order in SetLog alone. I still need to confirm that every interface used here resolves through the generic overload, and that the remaining callers in the project are converted too. A test should check that LoadWarningData and SetLog get non-null services of the expected interfaces, and that SetLog still writes the SYS0405 log entry.